The chat has two colour pickers, one for the player colour and one for the winning-text colour. They look the same and behave the same, but each carries its own full copy of the logic: its own view model, the load of ShowDealerColorList into the list, the tick handling and the error logging. A fix to one is easy to miss in the other. I want the shared behaviour to exist in one place. Each picker should keep only what actually differs, which is the view-model property it sets and the event it raises. What users see and how the pickers behave should not change.

Right now ColorPickerLayout is a static class with a Build method. Build draws the dark rounded box and the three-column FlowListView, wires the caller's tap handler, and passes the list back through an out parameter. PlayerColorPicker and WinningTextColorPicker are each a ContentView that creates its own ProfilePageViewModel, sets it as BindingContext and calls Build. Each then runs its own GetColorList, which awaits ShowDealerColorList and assigns _ChooseDealerColor as the items source. Each also has its own ColorItemTapped. That handler clears ImageOpacity2 on every colour, sets it to 1 on the tapped one, stores BackColor in the right property and invokes its own delegate. Only the last two steps differ.

I'm turning ColorPickerLayout into an abstract ContentView that owns all of this. It gets a protected vm, a private ColorItemList, and a constructor that sets BindingContext, builds the grid as Content and starts GetColorList. The tap handler moves into it too and hands the chosen BackColor to a protected abstract ColorPicked. Each picker then keeps only its public event and an override that sets SelectedPlayerColor or SelectedWinningTextColor and invokes its command. I prefer this to keeping Build and adding a shared handler, because the out parameter and the copied vm and loading code would stay duplicated in both pickers. A base class also lets the error log use GetType().Name, so each picker still reports under its own class name.

Points to keep:
- If the tapped item is not an AllSoundType, the handler must still return without doing anything.
Because it uses no instance state, CreateColorItem can stay static.
- Each picker's public event signature has to stay the same so existing subscribers keep working.

A test should check that tapping a colour in each picker sets only the right property, raises only that picker's event with that colour, and leaves exactly one tick visible.